With mouse look set to both axes, the player can turn until the rotation reaches its limit, and then the view is stuck there for good: no mouse input, not even input turning back, has any effect. The view should stop at the limit but still respond to input that turns it back the other way.

In the MouseXAndY branch, the whole update is wrapped in a check that the quaternion's y component is strictly between -0.4 and 0.4. The check reads the current rotation before any input is applied. Once a frame pushes the rotation to or past a limit, every later frame fails the check, so rotationX, rotationY and localEulerAngles never change again. The check comes at the wrong point: it tests where the view already is, not where the input would take it.

I will apply the input first, as now. Before that I save localEulerAngles and rotationY. After applying, if transform.rotation.y is at or beyond either limit, I restore both. Restoring rotationY too matters, because it is a field that probably carries over between frames, and leaving it changed would make the pitch drift. I don't clamp the quaternion, because that would mix a component test with an angle. One trade-off is that a rejected frame also drops its vertical input, which I accept. The test should hold Mouse X until the view settles short of the limit, then reverse the input for one frame and check that the yaw moves back.